Two enemy AI behaviours have no test coverage. First, a tank told to fire with all its guns splits one volley's damage across its gun slots, and nothing checks that every slot fires so the split shares add up to the full volley. Second, the tank and ship attack tasks pick the nearest tagged target, but nothing checks that they move to the remaining tagged target once that one is destroyed, and that the gun then turns to face it. I want tests that pin down both behaviours so a regression in either fails loudly.

The existing tests already show that a tank attack picks the nearest tagged target and fires through the spawn listener. They never use more than one gun slot, and they never remove a target while the tree is running. A tank whose damage is divided among its fireables could fire only the first slot and deal a fraction of the volley, and no test would notice. An attack task could also keep a destroyed GameObject as its target, or stop retargeting, without anything failing. The behaviour itself probably already works, so this is coverage only. I don't plan to change the AI code.

For the volley test, I add a second gun slot (MainGunsA2, a "Cannon" at (0, 1, -1)) to the first tank's prefab ShipData before spawning. I place the player at (30, 0, 0), run the gun tree for 2.5 seconds, and assert two Fireables and a player health of exactly 70. An exact health value catches both failures: a missing slot leaves too little damage, and a slot that fires the whole volley by itself deals too much. Changing the shared Database prefab could leak into other tests. I still need to check that Mission() or the fixture reloads the database between tests.

For retargeting, one theory covers both TankAttack and ShipAttack, with useTags on and the tag "Ally". I place two tagged boxes at (-10, 0, 0) and (0, 0, -20), so the first is the nearest. TankAttack gets maximalAttackDistance 900 so both allies stay in range. I let the tree run half a second, destroy the near ally, then run one more second. The test asserts that the returned "Attacked" variable is the remaining ally, and that the first gun's world yaw is about 180 degrees within 1, which means it faces the ally along negative z. Checking the yaw as well as the variable confirms the turret really turned, not just that the variable was updated.